Some code in the notifications panel manager reads awkwardly. In the content comparer, the lambda parameters are named n0, n2, n3 and n4 for no reason. FindRealNotificationChange stores its result in a temporary just to return it. One local declaration uses an unneeded global:: prefix. I want this tidied for readability, with no change in behaviour, so the file is easier to maintain.

NotificationContentComparer is a ValueComparer built from several selector lambdas. The first uses n, and the rest use n0, n2, n3 and n4, skipping n1. Each lambda has its own scope, so the numbering does nothing. It only suggests a relationship between the parameters that isn't there. I'll name them all n, which matches the first selector. FindRealNotificationChange assigns the Except/Except/Any chain to res and returns it on the next line, so I'll return the expression directly. The logic stays the same: notifications from ServerHelper.NotificationServer not matched by ID, and not matched by content among the local ones with ID == 0, checked for any that are unseen.

In the handler that parses notName into notIndex, the local is declared with global::BackendService.Notification.Notification. The static comparer field already uses BackendService.Notification.Notification without the prefix, so that name probably resolves the same way here. I'll drop the prefix, but I still need to confirm that nothing in the enclosing scope shadows BackendService. These are purely cosmetic edits. No other code needs to change, and a compile plus the existing notification behaviour is the only check required.